Generated documents have two problems. When a page carries an RTF body, the raw RTF markup ends up in the document as literal text instead of formatted content. Large diagram images also come out wrong. Only the top row of tiles is produced, so everything below it is lost. The tile bounds also depend on a point-to-pixel conversion, so the cuts are only correct when a point happens to equal a pixel. RTF bodies should show up formatted, and every diagram should be fully tiled at its real pixel size.

Right now, when `p.RtfString` is non-null, the body goes through `CreateParagraph(normal, rtf)`. That writes the markup verbatim as paragraph text. `CreateRtfParagraph` already exists with the same signature, but its body is empty, so I can't just switch the call over. I'll fill it in the way a normal paragraph is built. It adds a paragraph to `section`, feeds the text to `AppendRTF`, and then applies the style with `SetStyle`. After that, the RtfString branch calls it and returns early as before, so the diagrams are still never read in that case.

The tiling fault is in two places. The caller builds one `RectangleF` at the origin and calls `splitLine` exactly once, and `splitLine` only walks left to right. Its own comment admits that only the first row gets cut. The fix is to loop in the caller while `rect.Top < source.Height`, moving `rect` down by `height` after each row. I'm keeping row handling in the caller rather than nesting it inside `splitLine`, because `splitLine` already builds and resets the rectangle along one line and the job divides cleanly that way. The second fault is the bounds. `splitLine` compares against `PointsConverter.FromPixel` of the image size, yet `Clone` takes pixels. I'll use `source.Height` and `source.Width` directly so the clamp on the last, shorter tile matches the real bitmap.

There are edge cases to check. An image smaller than one tile should still give a single clamped tile. The last row and last column should be shortened, not pushed past the bitmap. I should confirm whether `splitLine` changes `rect.Top`, because the caller relies on it when stepping down. I also need to check that the width and height passed in are really pixels. If callers pass points, they will need converting. Tests should check the tile count and sizes for an image spanning several rows and columns, and that an RTF body comes out formatted with no raw control words.